On Mono, adding accounts to a cost type's grid in the cost production form goes wrong. A click on the new row adds two rows and leaves the clicked row with no table row behind it. A row's account drop-down also opens already set to its first account and saves that account when left. Choosing accounts one after another should fill the clicked rows. Entering and leaving a drop-down should add nothing. Save should write exactly the chosen accounts.

Today the save loop in FrmCostProduction skips any grid row whose AccountID is empty. The comment explains this by saying Mono's grid turns the new row into a blank bound row beside the one the picker fills. The filter hides the blank row, but the user's pick still lands on a grid row with no DataTable row behind it, so the clicked row and its data drift apart. The cause is Mono's own new-row handling: a click adds two rows. I add a MouseDown handler on DataGridView2 that calls a shared helper, AddClickedNewRow. When the click hits the new row of a DataTable-bound grid, the helper adds a table row first. It turns AllowUserToAddRows off while adding, so the grid takes that row where the click lands. This works per click, for both the BtnAcc picker column and the combo column, and it avoids patching the save filter further.

The second fault is the combo. In EditingControlShowing, when the current cell's value is empty, I set the ComboBox's SelectedIndex to -1 so Mono doesn't preselect and commit the first account. The skip filter stays, because a clicked row now has a table row before any account is chosen, so an empty row can still exist. I update its comment to say so. A test should click a combo pick into row 0, use the picker for rows 1 and 2, then enter and leave the combo in row 3. It should check that the grid shows three names plus two blanks. After save, it should check that CostProduction holds exactly those three AccIDs, and that the names show again on reload.